Encoding detection misses common declarations. A quoted meta charset such as charset="windows-1251" is not recognised, and neither is an XML declaration whose encoding uses single quotes. Such documents get decoded with the wrong encoding and their non-ASCII characters are garbled. Both forms should be detected so the original encoding is kept.

The meta pattern matches charset= followed directly by one or more characters that are not quotes, whitespace or '>'. A quoted value therefore fails at its opening quote, and since charset= has to come right before the value, nothing matches. The XML pattern has the opposite limit: it requires a literal double quote after encoding=, so encoding='utf-8' is never found. In both cases detection returns nothing, and the text is read with whatever fallback applies.

I keep both regexes and only widen the prefix. For meta, I allow an optional quote of either kind before the capture. The capture still stops at the next quote, space or '>', so bare, double-quoted and single-quoted values all give the same clean name. For XML, the declaration always quotes the value, so I accept either quote character but still require one. Mismatched quotes would also match, which I accept. The meta comment needs updating to mention quoting. The EncodingIsKept test should cover the double-quoted meta case with windows-1251, checking that the non-ASCII character survives. A single-quoted XML case is worth adding as well.